Check-in should let the visitor confirm or correct their email address, while the component keeps the address the invite went to. The end-to-end check-in test must keep passing with that email field in the form.

The check-in component stores the participant it loads from `GetCheckInParticipant` and builds an `EditContext` around it. I'm now keeping a copy of the loaded `Email` as `_inviteEmail`. That way the address the invite went to is kept even if the visitor edits the email field, which is probably bound to `_participant.Email`. So the form gains an email input, and its validator probably expects a valid value before check-in goes through.

The test in `TrackEntryTests` fills the phone, date of birth and next-of-kin fields after both address lookups have picked up the country. It doesn't set an email yet. I'll add `#txtEmail` with a well-formed address to that same loop rather than setting it separately. The lookups re-render on their search timer, so each field has to be found and changed inside `Act` on the renderer, the same way as the other fields. The test should show that check-in still completes once the email is entered. I still need to check that the input really carries the `txtEmail` id.